A user who belongs to no master organization but is assigned to other organizations sometimes gets the wrong answer from this check after the organization cache is refreshed. The refreshed cache also holds a synthetic entry that is not a real organization, and it can be the one picked. The check should rely only on a real assigned organization.

In the branch for users outside the master organization, the code takes the first item of AssignedOrganizations.Items and uses it as the assigned organization. Items has no defined order. After a refresh the cache also contains a synthetic entry with OrganizationGuid 11111111-1111-1111-1111-111111111111, and that entry is no organization. So any cached entry can come back, including the synthetic one. The later comparison against stateProvider.SelectedOrganizationGuid then works on a fake organization, and the result probably depends on cache order.

I want to skip the synthetic entry where the item is chosen, by giving FirstOrDefault a predicate that excludes that GUID. I would rather not strip the entry from the cache, because whatever adds it during refresh probably needs it. Edge case: if the synthetic entry is the only item, assignedOrgs becomes null and the null branch runs. That seems correct. The order of the real entries still has no definition. A test should load the cache with the synthetic entry plus one real organization, in either order, and check that the result always follows the real organization. A second test should load only the synthetic entry and check that the null path runs. Other places that read AssignedOrganizations may need the same filter, and I still have to check them.